Sending an invoice fails when the generated UBL root declares a default namespace. That declaration is carried onto the service's Invoice wrapper element, where it conflicts with the service namespace. Invoices must serialize cleanly and keep their cac, cbc and ext prefixes.

In SendInvoiceAsync I parse the UBL, then rebuild the root as Tns + "Invoice". I copy every attribute where IsNamespaceDeclaration is true, plus the child elements. A UBL document normally carries a default xmlns pointing at the UBL Invoice namespace. Copying that onto an element whose own name sits in Tns puts two different default namespaces on one start tag. LINQ to XML probably refuses to write that, or writes XML the service cannot read. The fix is to keep only the prefixed declarations, meaning attributes whose name namespace is XNamespace.Xmlns. The bare "xmlns" attribute has no namespace, so it drops out. Stripping declarations by hand wouldn't help, because the default one is exactly what breaks.

The children keep their own expanded names. Any unprefixed UBL elements probably get a default declaration emitted on themselves when written, so nothing is lost. If the root has no default xmlns, behaviour is unchanged. Other non-declaration attributes are still dropped. I'll update both comments, English and Turkish. A test should feed UBL with a default xmlns plus cac/cbc/ext prefixes. It should check that serialization succeeds, the wrapper stays in Tns, and the prefixes survive.